The naming in this image code is misleading, and it makes the logic hard to follow and easy to break. In the random file-name builder, the locals holding the date and time parts have names that do not match what they hold; for example, the one called `mm` holds seconds and the one called `hh` holds the year. In the image resize routine, the width variable is misspelled. Other parts of the project have similar problems. Every name should say what it holds, with exactly the same file names and image sizes produced as today.

`SetRandName` reads seven parts of `DateTime.Now` into locals and joins their `ToString()` results into `_strFileName`, then appends random words through `FindWord`. The locals are named `MM`, `mm`, `ss`, `dd`, `yy`, `hh` and `nn`, and the names do not line up with the values. `mm` holds `Second`, `ss` holds `Minute`, `dd` holds `Hour`, `yy` holds `Month`, `hh` holds `Year` and `nn` holds `Day`. Only the property reads and the inline comments say what each one really is. The join reads `hh + yy + nn + dd + ss + mm + MM`, which looks scrambled but in fact gives year, month, day, hour, minute, second, millisecond. Anyone reading it would think the order was wrong. In the resize routine, `nWith` is the target width. It is set from `iWidth` times 0.6 or 0.4, or from `nHeight` times the aspect ratio. It falls back to `iWidth` when both targets are still 0, and it feeds `myImage.Width` and the `WriteableBitmap` constructor.

The problem is only in the names. The behavior is fine, but a reader would likely try to "fix" a correct join. I rename the date locals to `iYear`, `iMonth`, `iDay`, `iHour`, `iMinute`, `iSecond` and `iMillisecond`. The `i` prefix matches the `iWidth` and `iHeight` style already used in this file. I also rename `nWith` to `nWidth`, which pairs with `nHeight`. I keep the Chinese comments as they are, since they now agree with the names.

I could rewrite the name builder as a single format call on one `DateTime` value. That would change the output, though, and the aim here is a pure rename with identical file names. So I keep the seven separate reads, each variable's source property, the plain `ToString()` calls and the join order. The same applies in the resize code. The 1000 and 2000 limits, the 0.6 and 0.4 factors, the two branches and the `Convert.ToInt32` calls stay as they are. Only the identifier changes.

The most important thing is that every use of each renamed local changes with it. The join has to keep year, month, day, hour, minute, second, millisecond, so each new name must replace the old one in the same spot. For the width, all of its uses have to move to `nWidth`: the four branch assignments, the two height computations that divide by it, the zero check and fallback, and the two sinks. All of these are locals, so the compiler will catch any I miss. The same cleanup covers other files. `_iINtervalTime` becomes `_iIntervalTime`, and `IsCheckWork` becomes `IsCheckLetter`, because it checks character codes in a letter range. The `iLeftTop2` local in the saturation code is two unrelated locals. One is a per-pixel flag for whether brightness was applied, and the other is the hue sector index. They get separate names.

A test should pin down that nothing changes. For a fixed time, the file-name prefix should still be year, month, day, hour, minute, second and millisecond joined in that order. For sample images above and below the 1000 and 2000 limits, in both orientations, the encoded width and height should match the current results.